A component's custom button test builds its own mouse events with a local helper that duplicates the point math in the shared test base's click helper. The duplication should go, so every test aims presses the same way and a future change to that math lands in one place.

Right now the component test declares a local function, At, that builds a left-button GH_CanvasMouseEvent at the horizontal middle of the attributes, fromBottom above their bottom edge. HostTest.Click computes the same PointF inline for its mouse-down and mouse-up. Two copies of the same geometry can drift apart, and then a test that presses in one spot and releases in another would quietly hit a different target than Click does. The fix is to lift At into HostTest as a protected static that takes the attributes. Click and this test then share it. I'd rather do that than have the test call Click, because the test needs a separate down at 40, a release at 100 that runs no action, and another release at 40. Click always pairs down and up at one spot.

Click keeps calling PerformLayout before it builds events. This test runs after earlier clicks have already laid out the attributes, so it should get the same Bounds as before. The stray-release path in the component now calls stop_action instead of clearing mouseDown1 and mouseDown2 itself. The test should still pin down that this sequence neither computes nor bakes, and that the next Click(15) still bakes once, reaching (1, 1).